The classroom list in the settings window does not work. When the window opens it shows no classrooms. The add button does nothing. The delete prompt asks for confirmation but removes nothing, whichever button is pressed. Clicking a different classroom does not switch to it; it only overwrites the current class's name with the clicked one.

Teachers need this window to manage their classes and choose which one is active. The QR code, the class name and the student roster should all follow that choice. Please make listing, adding, deleting and switching classrooms work against the stored classroom data.

Right now the window reads and writes everything through DataManager.Inst. The constructor fills TBClassName and QRCtrl from it and subscribes App_PropertyChanged to its PropertyChanged event. Two handlers are empty: Window_Initialized and BtnAdd_Click. As a result, ClassRoomListBox is never populated, and clicking add has no effect. OnItemDeleted shows the Set_Tip1Fmt prompt with YesNo buttons but throws the answer away. OnItemSelected is the worst one. When the clicked classroom differs from the current one, it assigns cr.Name to DataManager.Inst.ClassName. That renames the active class instead of switching to the chosen one, and the ClassId stays unchanged.

The root problem is that the window talks to the wrong object. The operations it needs live on DatabaseTunnel.DataBaseInst: GetClassRooms, CreateClassRoom, RemoveClassRoom, plus the ClassId and ClassName properties. I could keep DataManager and have it forward those calls. That would leave two places holding the current class, and they would drift apart. So I am moving every reference in this window to DatabaseTunnel.DataBaseInst. That covers the initial text and QR, the PropertyChanged subscription, the selection comparison in InsertClassRoomItem, and the refresh logic in App_PropertyChanged. The window then has a single source for the class state.

With that in place, each handler becomes simple. Window_Initialized loops over GetClassRooms and passes each one to InsertClassRoomItem, which already marks the matching item as selected. BtnAdd_Click inserts whatever CreateClassRoom returns. OnItemDeleted acts only on MessageBoxResult.Yes: it calls RemoveClassRoom(cr.Id) and removes that item from ClassRoomListBox. The database side of RemoveClassRoom also drops the id from TeacherAvailableClasses, so the in-memory list stays in step with the table. OnItemSelected now assigns cr.Id to ClassId when it differs.

I am counting on the ClassId setter to raise a "ClassId" PropertyChanged. When it does, App_PropertyChanged regenerates the QR code and resets IsSelected on every item, so that only the matching Id remains selected. I expect switching the class to also reload the roster. The main window now refreshes its counter on StudentRoster.Inst.RosterChanged, so that wiring probably already exists, but I will confirm it. I will also check whether changing ClassId raises "ClassName" as well. If it does not, TBClassName would keep showing the old name after a switch. The existing loop in OnItemSelected that makes the clicked item the only selected one stays as it is, so re-picking the current class changes nothing else.

There are edge cases. Deleting the classroom that is currently active removes it from storage, but ClassId still points at it. I need to look at what the database layer does in that case and what the QR and roster show afterwards. Answering No must leave both the database and the list untouched. Adding a classroom while another one is selected should not move the selection, because InsertClassRoomItem only selects an item whose Id matches the current ClassId. The other code that still refers to DataManager also needs a look, so that nothing keeps updating the old holder.

Tests should check the following. Opening the window lists every stored classroom, and exactly the current one is selected. Add appends a new item and a new row. Confirmed delete removes both the item and the row; declined delete removes neither. Selecting another classroom changes ClassId rather than ClassName, updates the QR code, and leaves a single selected item.